The hand-maintained protobuf serializers, such as the one for view.PBViewArenaPVP, do not build against the ProtoBuf runtime this project references. They name a wire-type member and a subtype-check helper that this runtime apparently does not expose. I want every affected serializer to compile against the library we ship. The bytes written must stay the same: same field numbers, same wire type, same omission of unset fields. Passing an unexpected subclass should still fail loudly, with a clear message. Until this is fixed the whole assembly fails to build, so nothing depending on these view and config messages can run.

The PBViewArenaPVP serializer works the same way as its siblings. It first checks that the instance is exactly view.PBViewArenaPVP, and if not it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then writes each field only when its matching Specified flag is true. That covers userId and score as Int64, and attackNum, defenceNum, rewardLeftTime, surplusCount, rank, bestRank and dailyRefreshCount as Int32, on fields 1 through 9. Each field header is written with ProtoBuf.WireType.Varint. It finishes with AppendExtensionData.

The problem is the two library references. Judging by how widespread the breakage is, the ProtoBuf assembly we compile against probably names the varint wire type Variant rather than Varint. It probably also does not offer ThrowUnexpectedSubtype as a member these serializers can call. Both are compile-time problems, not behavioural ones. The on-wire encoding is the same whatever the enum member is called, because it is wire type 0 either way. I still want to check the enum's actual numeric value in the referenced assembly before relying on that.

I could upgrade or swap the ProtoBuf dependency so the existing names resolve. That would drag in changes to every other part of the runtime these serializers touch: ProtoWriter's static write methods, AppendExtensionData and the reader side. It would also risk subtle format or API differences. Adjusting the serializers to the library we already ship is narrower. For the subtype guard, I will throw a System.InvalidOperationException with "Unexpected sub-type: " followed by the instance type's FullName. I write it fully qualified with global::, so it does not depend on any helper's accessibility. It probably matches what the helper itself reported, so callers that catch InvalidOperationException keep working. One difference is that the message no longer mentions the expected type, only the actual one.

On edge cases, the Specified-guarded structure stays as it is. Unset fields are still skipped, and Int64 and Int32 values still go through WriteInt64 and WriteInt32. Negative int32 values are therefore still encoded the way that library's WriteInt32 does. Nothing about field order or numbering changes. The guard still compares GetType() exactly against typeof(view.PBViewArenaPVP), so a derived type is rejected just as before, only through a different throw.

The same edit has to go into every serializer that uses either name. That includes PBViewArenaRevenge, PBViewArmy and its nested SoldierCount and SoldierLevel types, PBViewAllianceWarLayout.PBColumn, PBViewUserServerInfo and userconfigs.PBActivityRuleConf. It applies to Boolean fields like bonusStatus and hasSoldiers as well, since those also use the varint header. These files are written in a couple of different styles, with braces or without, and with global:: prefixes or without. I will keep each file's own style and only swap the two references. After that I need to search the rest of the project for any remaining Varint or ThrowUnexpectedSubtype usage, including reader-side code that may compare wire types.

A test should serialize a PBViewArenaPVP with a mix of set and unset fields and compare the output to known bytes. That confirms fields 1 through 9 are written as varints, unset ones are absent, and extension data is appended. A round-trip through the matching deserializer should give back equal values, including large and negative longs. A second test should pass a subclass instance and assert that an InvalidOperationException is thrown whose message starts with "Unexpected sub-type: ".